The Photon tests have no coverage of loading a saved multiplayer game. In that flow the host saves from the options menu and returns to the title. From the multiplayer menu's "Load Saved Game" they pick the save, then create and start the game again. The room should reopen with the wolf where it was saved. A test for this is wanted.

The tests also read the game's web services address from the environment, with a fixed fallback port. That lets them collide with whatever is running on that port or with other runs. Like the Photon server, the services should run in-process on a port of their own.

Today the PhotonTests constructor opens a TcpListener on port 0 to find a free loopback port, sets PhotonNetwork.serverAddress to it, and stops the listener. The services address is different. It is a static readonly field read once from GAME_SERVICES, with a hard-coded fallback. So the Photon server gets an isolated port per test, but the web services depend on whatever is set in the environment or sitting on that fixed port. The title flows go through those services: the age check, login, the downloaded rules' "I agree". A new test that runs the whole title-to-game path twice makes that fragility worse.

I want the services port to be found the same way as the Photon port. I'll pull the listener logic into a small FreePort helper that returns the port, and call it twice in the constructor. Services can't stay a static readonly initializer, because it would then be fixed before any constructor runs. It becomes a plain static field assigned per test instance, so the services hosted in-process and the game code both see the fresh address. The game probably reads GAME_SERVICES when it builds its URLs, so I also set that environment variable in the constructor. I still need to check where it is read.

Setting a process-wide environment variable leaks into other test classes. So I keep the previous value in a field and restore it on Dispose. EngineTest already seems to have a Dispose, so I declare IDisposable on PhotonTests and hide it with `new void Dispose()`. That method restores the variable and then calls base.Dispose(). One catch: this only runs if xUnit resolves Dispose through the PhotonTests interface mapping rather than the base one. Re-declaring IDisposable on the derived class makes that happen. If the variable was unset before, restoring null clears it, which is right.

FreePort still has a small race: the port is released before the server binds it. The existing code already accepts that, and calling it twice could in principle return the same port. The OS is unlikely to hand it out again right away, so I'll accept that too.

The new fact hosts on Amethyst Mountain with text chat and holds Vertical to move the wolf. It opens Options, records WolfWalker.singleton's position, saves as "Pack on the ridge", and goes to Main Menu. At that point it asserts PhotonNetwork is disconnected. Then it clicks through Multiplayer, "I agree", "Load Saved Game", the save's name, Load and Create Game, types "Howlers", and starts. It should pin down several things. Level 1 is loaded. We are master client. The room is named "Howlers". The wolf's position equals the saved one exactly. No engine exceptions were recorded. The position is captured after the options menu opens, so the wolf has stopped moving when it is read.